A fresh video player exposes SupportingIcons as null until a folder has been scanned. Any icon lookup that runs before that scan throws a null reference. The list should start empty so callers and icon matching work at any time without crashing.

Right now supportingIcons is declared without a value. The comment at the match site claims that GetContentInFolder creates the list and must have run before any match. Nothing enforces that. If the icon lookup finds a match first, supportingIcons.Add(iconName) hits null. Any caller reading SupportingIcons before a scan also gets null instead of an empty collection. The test harness fails on any exception logged on the test thread, so this ordering assumption is fragile.

I could guard the Add with a null check. That would still leave the public getter returning null. Initialising the field to an empty list at declaration fixes both cases in one place. GetContentInFolder can keep starting a new list for each folder it scans, and I will reword the comment to say that. A test should check three things: a new player reports an empty SupportingIcons, a match before any scan records the icon without throwing, and a later folder scan still resets the list.